The interop proxy lookups in Module1 are full of casts that change nothing. A void* parameter gets cast to void* again before its null check. This noise makes the hand-written pointer code harder to read and review. I want those casts gone, with behaviour left exactly as it is.

The lookups GetDataRecorderProxy, GetRecorderChannelProxy and GetRecorderParametersProxy each take p_pManagedInstance as a void*. Each one tests `(void*)p_pManagedInstance != null` before it casts to the typed handle and calls the matching Resolve method. That first cast is an identity conversion, so it only adds clutter. I drop it and compare the parameter to null directly. The later cast to DataRecorderHandle* and its siblings stays, because a void* does not convert implicitly to a typed pointer.

The result is the same either way. A null pointer still returns null without reading any slot. A non-null pointer still goes to the resolver, which throws if the slot is 0, as the existing comment says. The same cleanup of casts that do nothing runs through the other Module1 files: `*(void**)` writes become plain `*p_rpManagedInstance`, and `(Int32)0` becomes `0`. No logic changes anywhere. A test should check that a null pointer returns null, and that a valid handle still resolves to its proxy.